The code-generation and Enter-to-save logic in this form is hard to read. The Enter check compares against a bare 13. The padding code uses one-letter names, and `g`, `p` and `d` mean different things in the two nearby blocks. I want this code to read clearly so it is safer to maintain, with no change to what the form does or what codes it produces.

`TxtContent_PreviewKeyDown` calls `Save()` when `e.KeyValue == 13`, and its comment has to explain that 13 means Enter. Comparing `e.KeyCode` with `Keys.Enter` says the same thing directly. `KeyValue` is the integer form of the key code, so which keys trigger a save stays the same, and the comment can shrink. The code generator has two blocks. One fills the first gap, where `CharId > i`. The other falls back to the row count plus one. Both zero-pad to four digits by taking a prefix of "0000" and appending the number. The names are the confusing part. In the first block `g` is "0000", `p` is the padding and `d` is the result. In the second block `p` is "0000", `d` is the padding and `g` is the result. Renaming them to `zeros`, `pad` and `code` in both blocks makes them read alike.

This is a rename only. The arithmetic, the `Substring` bounds, the `return` after a gap is found, and the empty-text guard all stay exactly as they are. The existing comments about "0003" and "0004" still hold. The same kind of cleanup of unclear local names is probably worth doing in neighbouring files too. Tests should pin down that three rows with no gap give "0004", that a gap gives the correctly padded lower code, and that Enter in the box still calls `Save()`.